The speech-bubble code in the aid distribution minigame uses cryptic names. The list of active bubbles is called `sb` and the method that creates a bubble immediately is called `cb`. Anyone reading `kill_bubbles`, `update_bubbles` or `createBubble` has to work out what these abbreviations mean. The wanted outcome is descriptive names that make the code readable. Behaviour must stay exactly the same, and the public `createBubble` entry point must keep its name and signature.

In the bubble region, the coroutine `create_bubble` waits for the delay and then calls `cb`. `createBubble` calls `cb` directly when the delay is 0 and otherwise starts the coroutine. `cb` returns null if `grabbedHero` is set. Otherwise it creates a `SpeechBubble_v2` on `InGameGUI`, appends it to the private list `sb`, and returns the last element. `kill_bubbles` kills every non-null entry and clears `sb`. `update_bubbles` prunes null or killed bubbles from it. Neither name says what it is. `cb` also sits right beside `create_bubble`, which makes the pair confusing.

I'll rename the list to `bubbles` and the helper to `create_bubble_now`. The new name pairs it with the delayed `create_bubble` and makes the immediate-versus-delayed split obvious. Both are private, so I'm only renaming. I'm not restructuring anything, such as returning `nsb` directly instead of indexing the list. I'll keep `createBubble` unchanged because outside code probably calls it. I'll also rename the `ff` flag in `MinigameDialogCutsceneComponent` to `first_update` in the same cleanup. No test needs to change because behaviour is identical. A quick check should still confirm three things: `createBubble` with delay 0 returns the new bubble, it returns null while `grabbedHero` is set, and `kill_bubbles` empties the list.